The summit PvP win test checks only the talent reward and the per-round win flags on the result popup. It never checks that the popup shows one row per round with that round's result and heroes. If those rows are missing, wrong or out of order, no test fails, so the popup's round breakdown is currently unguarded.

Today the test waits for the hall to return from battle. It waits for the win popup's talent text to read "+" plus the reward, and it asserts that m_fightData.isAttackerSingleFightWin is true, false, true. It stops at the data level and never looks at what the popup draws for each round. I want to read the popup's teamItems and wait until there are three, with the third victoryText reading "Win". Then I assert the texts are "Win", "Lose", "Win", matching the flags. Last, I assert that the heroObject entries of all rows, flattened in order, carry the same heroIds as playerHeroTeam.getHeroList for the client player. That pins down both per-round grouping and hero order.

The rows are filled after the popup opens, probably over several frames, so I wait on the third row rather than asserting at once. The test harness that builds UI components also has to create slots. That means three team items on the result popup and three hero slots inside each team item, or these lists will be empty when the test runs.